Several spots in the canvas library wrap values in explicit numeric casts that the compiler's implicit conversions already handle. This adds noise to otherwise simple arithmetic. The goal is cleaner, easier-to-read expressions, with every computed value and the resulting translation behaviour exactly as they are now.

The translation setup casts m_br.Height, m_br.Width, m_br.X and m_br.Y to double before mixing them with 0.5 and with the double locals h and w. Multiplying by the double literal already promotes the operand, and subtracting a bounds coordinate from a double promotes it too, so those casts add nothing. The outer (float) casts passed to LoadTranslation must stay, because the expressions are double and there is no implicit narrowing. Elsewhere in the library the same cleanup applies: int-to-float assignments such as mea.X going into a float field, and the canvasSize.Width subtraction inside the clamp.

One subtlety is precedence. Unary minus binds tighter than *, so without the cast the negation happens on the bounds value's own type before it becomes double. If that type is int, only int.MinValue would behave differently, and a real height never reaches it. If it is float, nothing changes at all. A test should confirm that bounds (0, 0, 110, 70) still produce a translation of (-55, -35), and add a case with a nonzero X and Y.